Saving a drum pattern whose name contains a character that file names cannot hold, such as "Rock/Pop", fails or writes to the wrong place. The save should still succeed, with the bad characters replaced, so the file ends up in the pattern folder as "Rock Pop.xml".

Right now DPatternEditorControl.SaveFile asks for a name only if DefaultName is empty. It then passes DefaultName straight into Path.Combine with SavePath and FileExtension and calls File.WriteAllText. A slash in the name is read as a path separator, so "Rock/Pop" points at a subfolder that probably does not exist, and the write throws. Other invalid characters can throw as well. I plan to clean the name right after the empty check, using the existing Util_Class.FixFileName helper rather than writing new character handling here. I still need to confirm that this helper maps a slash to a space. I assign the cleaned value back to DefaultName so the stored name matches the file on disk and later saves reuse it.

The test sets DefaultName to "Rock/Pop" and checks three things: SaveFile returns True, "Rock Pop.xml" exists under SavePath, and DefaultName now reads "Rock Pop".